The gift widget code uses a terse local named `l` for the seconds remaining until the gift is ready. A lone `l` is hard to read and easy to mistake for `1`. We want clearer naming in these methods so the panel and window logic is easy to follow. Gift timing and panel behaviour must stay exactly the same.

Two places in GiftWidget store GetLeftSeconds() in a local called `l`. The first is the check that decides whether to show the panel. It parses "GiftFinishTime" into lastTime and returns true when the remaining seconds are below giftTimeInSecondsToShowPanel. There the value is used only once, so I can drop the local and compare the call result directly. The second is the window configuration. There the value drives four NGUITools.SetActive calls and the branch that starts TimerRoutine and OpenedBehaviour. Calling GetLeftSeconds() five times would be wasteful and could give inconsistent answers if a second ticks over partway through, so I keep one local there and rename it leftSeconds.

This fits the other renames going in alongside it, such as temp becoming wagon or preview, and velr becoming velocity. It changes only names and drops one local, so nothing else needs to change. The comparisons stay the same: less than the threshold, greater than zero, and less than or equal to zero. A test only needs to confirm the same visibility and return values at zero, positive and negative remaining seconds.